The alarm record page misbehaves in three situations. When the device reports no records, the grid keeps showing whatever was there before and the page label is not updated. When moving to the next page fails because the device write is rejected, the page label can end up on a page that was never loaded. When a stored record is blank or malformed, paging through it throws instead of showing the page. The page should stay consistent: empty when there is nothing, on the right page number after a failed write, and still usable around bad records.

In the early-exit branch where there are no records, the code zeroes totalPageNum and currentPageNum and returns. It leaves dataGridView untouched and never refreshes labelPageNum, so stale rows and a stale "第 x 页  共 y 页" stay on screen. I'll clear the grid rows and write the label with the zeroed counters before returning, using the same format string the rest of the control uses.

In buttonNextPage_Click, if CommInterface.Write to register 4610 fails, the handler just returns. The page counter has probably already been advanced earlier in the handler, so the visible state drifts ahead of what was actually read. Rather than restructure the handler to advance only after success, the smallest change is to step currentPageNum back and refresh the label on that failure path. I should check where the increment happens to confirm a single decrement restores it exactly.

The real crash is in the row-filling loops of both page handlers. Each record string is split on spaces into at most 3 parts, and the code reads infoAry[2] unconditionally; a blank or short record gives fewer parts and an index exception. I'll guard both loops so a row is filled only when the split yields exactly 3 parts, leaving that row's cells untouched otherwise. That keeps later records numbered by index + i + 1, so numbering across pages does not shift. Whether the skipped row really appears empty depends on rows being reset before filling, which needs a look. A test should write a blank record, move to the next page, and check that the first row has no number while the second still shows its cross-page number.